The spreadsheet library keeps several private copies of the same small pieces of logic. The list of Excel error texts (#NULL!, #DIV/0!, #VALUE! and the rest) and their BIFF8 codes sits in the xlsx writer, the BIFF writer, SUM and the BOOLERR record. Column-letter naming and the search for an equal font are also each written out more than once. These copies can drift apart, and fixing one does not fix the others. Each of these should have one shared definition, and every writer and function should use it without any change to output.

In the xlsx writer, the code that decides whether a cell's text is an error value checks it against a private ErrorValues array. The BIFF writer has its own ErrorCode switch that maps the text to a BIFF8 byte. FunctionSUM keeps its own Errors array. BOOLERR.ErrorText maps codes back to text with yet another switch. These are four encodings of one table, and the read and write sides already have to agree on it. There is also a small mismatch: ErrorText has no explicit case for 0x2A and falls back to "#N/A" through its default. The xlsx writer also has its own ColumnName helper, with zero-based letters, and a hand-written loop that matches fonts with SameAs. That loop repeats ExcelCellFontCollection.IndexOf and the loop in FontIndex.

I want BOOLERR to own two parallel arrays of texts and codes, with ErrorText and a new internal ErrorCode looked up by index. The other callers then just call BOOLERR.ErrorCode. BOOLERR is the record that gives these codes their meaning, so it is the natural owner. I'd rather do that than add a shared static error class. For fonts, I'll add a static IndexOf that takes a List<ExcelCellFont>, so the writers can search their local lists without needing a collection instance. The instance method will forward to it. For columns, I'll use ExcelColumn.ColumnIndexToName. It looks one-based, so I pass column + 1 in both CellReference and AbsoluteReference. That conversion needs a check against its contract.

Behaviour must stay the same. Unknown codes still map to "#N/A", and unknown texts still return -1. In the xlsx writer, a null font still maps to index 0. A font with no match still gets appended. A test should cover each of the seven error texts in both directions, including 0x2A. It should check that non-error strings give -1 in SUM and in both writers. It should check references at columns 0, 25, 26 and 701 (A, Z, AA, ZZ), and that equal fonts are not duplicated in the written styles.